In the passenger results routine, each passenger's info and whether they survived are kept in two separate lists that have to be indexed in step. That pairing is fragile and easy to break when someone edits the code later. Each passenger's info and survival outcome should travel together as one record, with no change to what the results panel shows or pays.

Right now the loop over passengers builds `infos` and `survivedStates` as two lists. It adds to both on every iteration, and later an index loop reads `infos[i]` and `survivedStates[i]` to call `SetPassangerEntry`. This works only because both `Add` calls happen together. If someone later adds a `continue` between them, or an early skip, the lists drift out of step and passengers get the wrong outcome with no error. I'll replace them with one list of named tuples, `(PassangerInfo Info, bool Survived)`, and loop over it with `foreach`.

A named tuple is enough for a value used inside one method, so I won't add a new struct or class. The counting of `survived`, the reward payment through `PayReward`, `CheckPassengerAchievements`, the instantiation order and the `EntryDelay` wait between entries all stay as they are. The entries should still appear in boarding order. A test should check that every spawned entry gets the matching info and survival flag, including a mix of survivors and casualties.